A stage scene never works out which sub-level it is playing. The static sub-level stays at its default of 1 unless something else changes it. Picking level 1-3, or playing a part of a full-stage run, loads the wrong part. The scene should play the chosen sub-level, and that value must be ready before any other script in the scene reads it.

Right now vytvor_panka_skript only holds the static ppp, which starts at 1, and nothing in the class updates it when the scene opens. The menu keeps what was chosen. whole_stage_level is nonzero during a full-stage run and gives the part to play. hrana_levelka is the level picked, and podlevelka maps a level number to its sub-level. I'll set ppp in Awake rather than Start. Other scripts probably read ppp in their own Start, and Awake runs before any Start.

The order of checks matters. A nonzero whole_stage_level wins. If it is zero, I use the chosen level through podlevelka. If neither is set, because the scene was opened without the menu, I fall back to 1 explicitly so that a stale value from an earlier scene can't carry over. One edge case is level 7k, for which podlevelka returns 7. That is the whole-stage entry, not a sub-level, so the caller probably has to handle it; I still need to check. Tests should open a level such as 3 and then a whole-stage part and check ppp each time, plus a scene loaded with both values zero.